Tidy up redundant casts in the ItemsManager item code. Spawning an item casts the result of Instantiate to GameObject even though the prefab is already a GameObject. The spread calculation also casts an int that is already promoted to float. Behaviour must stay exactly the same.

In SpawnItemAtPos, the code passes m_itemPrefabs[(int)type] to Instantiate and casts the result to GameObject. The generic Instantiate overload already returns the type of the original it is given. If m_itemPrefabs holds GameObjects, which I should still confirm, the cast adds nothing. In the spread code, dimminisheschance divides (float)(count - 1) by (float)arbitrayTopCount. The left operand is already a float, so the int divisor gets promoted anyway and the second cast does nothing.

I keep the (float) on count - 1, because dropping it too would make this an integer division and change the result. I also keep the (int) cast on type used as an index. This cleanup changes no logic. The only points worth checking are that the spawn code still compiles and that the comment's values still hold: 1 item gives 0 and 85 degrees, 4 give 0.5, 7 or more clamp to 1 and 60.